The report data-building code in the WPFExcelReport namespace carries a number of local variables that are declared, and sometimes assigned, but never read. Examples are extra DataSet objects, an empty list of DataRows, a few inventory totals, a SQL string, a spare DataTable and a status message string. They add compiler warnings, allocate objects for nothing, and make readers wonder what logic is missing. Please tidy these methods so that only the variables actually in use remain. Report output and behaviour must not change.

Several methods declare leftovers. Both the method at the top and GetRawData create ds3 and ds4 next to ds and ds2, and each builds a List<DataRow> named dwList before looping over dtTarget.Rows. The inventory-calculation method declares ENDMTR, ENDPCNUM, sqlstr and a local dtTarget, and sets ENDMTR and ENDPCNUM to zero right after reading OUTMTR, OUTPCNUM and ADJMTR from dwICC_WBMOV. BuildWBBST starts with msg set to "查询完成". As far as I can tell from these method bodies, none of these is read after it is declared or assigned. The compiler probably already flags them as unused or assigned-but-never-read. Before deleting each one I will confirm it is not passed by ref/out or touched further down in a part of the method I have not read closely.

The narrow fix is to delete the declarations and the two dead assignments and leave everything else alone. I could try to guess what ENDMTR/ENDPCNUM or msg were meant for, such as a closing balance or a completion message to the user. But that would add behaviour nobody asked for, so I will not. In the inventory method I will split the combined declaration "Double ADJMTR, ENDMTR;" so that ADJMTR keeps its type and its later assignment. The DataSet allocations that go away have no side effects beyond memory, so nothing observable changes.

No other files should need changes, because these are all locals. The one thing to watch is a local name like dtTarget also existing as a field: removing the local would quietly redirect any remaining reference to the field. So I need to check the inventory method for leftover dtTarget uses. For testing, I want the build to succeed with fewer warnings, and the datasets produced by GetRawData and BuildWBBST, plus the inventory movement results, to match the previous output for the same inputs.